In the level-advance coroutine of PlatformWalker, the local variable named `levelChange` holds the current and next "Level N" GameObjects. That name suggests a change or a changer rather than a level. It makes the code confusing next to `levelChanger`. Rename it so it reads clearly, with no change in behaviour.

After a six-second wait, the coroutine finds the "Level N" object for the current `levelChanger.levelNumber`. It deactivates that object's whole hierarchy and re-activates only the root, so that GameObject.Find can locate it again. It then increments the number, finds the next level and activates it recursively. The local holding these objects is called `levelChange`. That name differs from `levelChanger` by one letter, and it describes an event rather than the GameObject it holds. I'm renaming it to `level`, which is what it actually refers to.

This is a pure rename within the coroutine, so the Find calls, the `SetActiveRecursively` and `active` usage, and the increment all stay exactly as they are. The comments already talk about the level object and need no edits. Nothing outside this local uses the name, so nothing else has to change. The existing null risk on the second Find stays as the comment describes. A behaviour check only needs to confirm that levels still switch as before.